Option boxes in the Enable state never run their time limit: the green timer bar stays put and the box is never deactivated when time runs out. Enabled boxes should count down and expire just like Default ones. When the timer runs out, the box should stop cleanly.

AnimTimeBtn only loops while m_OptionBoxType equals OptionBoxType.Default, together with m_limitedByTime, a positive green bar scale and positive m_time. So a box in the Enable state exits at once, and its bar never shrinks. I'll widen the type check to accept Enable as well as Default and leave the other conditions alone, so other box types still skip the timer. Removing the type check entirely would also start timing other states, which isn't asked for.

There's a second problem in the expiry branch. After EndTime (when that applies) and Deactivate, the coroutine does yield return 0, which only waits a frame. It then re-checks the loop. It should end there, so I'll use yield break. A test should confirm that an Enable box with a time limit shrinks its bar and deactivates once. It should also confirm the coroutine finishes right after Deactivate.